Inventory item visibility stops updating while the game is paused. The pause is done by setting Time.timeScale to 0. If a parent panel is hidden or shown during the pause, the items keep their old visible or hidden state until the game resumes. Inventory screens opened during a pause can then look and behave wrong. Visibility should keep refreshing while time is stopped.

In Update, UIInventoryItem rechecks visibility only when Time.time minus _lastVisibilityCheck reaches VISIBILITY_CHECK_INTERVAL. Time.time is scaled time, so it does not advance while Time.timeScale is 0. After the first check the condition never comes true again, and _cachedVisibility stays frozen. The existing comment even says the check does not repeat in that case. That matters because a parent hidden through PanelBase or CanvasGroup alpha leaves the item active, and the periodic check is what notices such changes. Menus are most likely to open and close during a pause. I will switch the comparison to Time.realtimeSinceStartup, which ignores timeScale. I prefer that to unscaledTime because it keeps advancing regardless of frame timing.

The timestamp must use the same clock everywhere. The spot near line 434 that rebuilds the cache and resets _lastVisibilityCheck also has to write realtimeSinceStartup. Otherwise mixing the two clocks would delay or skip checks. The starting value of -1 still makes the first Update check. A test should set timeScale to 0, hide the parent through its CanvasGroup, advance real time past the interval, and confirm that _cachedVisibility flips.